When a view is dropped on the server, the next archive run should delete the view and its trigger from SourceSafe. Any other trigger in the same Triggers folder, such as one on a table, must stay untouched on disk and in SourceSafe. A folder left empty by the delete must not cause a checkin error in Archive.log. Today this delete path is unreliable and can harm neighbouring files.

In the branch that handles items in SourceSafe that no longer exist on the server, a file-type item that is not already deleted is logged as "Delete File:". If it is not checked out, it is checked out with VSSFLAG_GETYES to the local path in sFile. Nothing in that branch sets sFile, so it still holds whatever path an earlier step left in it. That is probably the last file processed, which can be a sibling trigger such as the table's. The checkout then fetches the deleted item over the wrong local file or the wrong folder, and the follow-up work can probably fail or clobber a file that should survive. My fix is to set sFile to Path.Combine(sDirectory, oItem.Name) just before the checkout, so each deleted item uses its own path. I prefer this to clearing sFile or skipping the checkout, because the rest of that branch probably still expects a real local copy.

To test it, CheckinTests needs the work folder as a field, msWork, so it can inspect disk and the log. After the view is removed, the test should assert that trvCustomersInsert.TRG is deleted in SourceSafe. It should also assert that trCustomersAudit.TRG is not deleted there and still exists under ARCHSRV/Sales/Triggers on disk. Finally, ARCHSRV/Archive.log must not contain "(Checkin) error", which also covers the emptied Views folder.